Equipment composing cannot be exercised end to end in the test harness today. The compose window's bag cells have a button on their frame, but clicking one does nothing, so no pieces can be picked. The compose result window's item slots also lack the component that shows an item. The wanted outcome is a working compose flow under test. Picking five five-star pieces, confirming, and sending should produce a six-star piece, show it in the result window, and save it to the role. This matters because composing is a core equipment feature that currently has no coverage.

In the scene setup, each "composeItem" prefab gets a UIButton on its ComposeItemPrefab's iconBK, but nothing is wired to onClick. A click on a cell's frame therefore reaches no handler and the selection never changes. The fix is to add an EventDelegate that calls the prefab's own ClickMe, so the selection logic stays in the game's code rather than being copied into the test. I could call ClickMe straight from the test, but that would skip the click path a player uses, which is what I want pinned down.

The result side also needs work. EquipComposeResultPanel shows successItem, failItem1 and failItem2, and the panel probably reads item details through a ShowItemInfo on each of them. I'll add that component in EquipParts, next to the other equipment windows' parts, and update the comment there. Other pieces of the flow probably still need a look too: ComposeMakeSurePanel.SendComposeMsg, how the server decides success, and the saved role.

The test gives a level-10 role six copies of spear 101002. The comment says these are five-star and worth 20 points each, so five of them make a sure six-star piece. Pressing Compose with nothing picked must raise notice 81158. After picking five cells and confirming, I check that exactly one non-101002 item exists and has STAR 6. I also check that the result panel's successItem shows that item's ID and that "spear6", the one not picked, is kept. Finally, the saved items must number two, with the new piece's mongodbID mapped to its id. NoExceptions closes the test.